When a user scrolls a form horizontally and then presses Page Down, Page Up or an arrow key, the form jumps back to the wrong horizontal position. The horizontal offset is lost whenever the vertical position changes, and the vertical offset is lost on Left and Right. Keyboard scrolling should keep the other axis exactly where it is, in this dialog and in the other forms that handle Page Up and Page Down the same way. Users of wide forms lose their place every time they press these keys.

In ProcessDialogKey the code sets AutoScrollPosition on every navigation key. The getter reads back negative and the setter takes positive values, so the axis being moved is negated before the step is applied: for example, -this.AutoScrollPosition.Y + 50 for Next, plus or minus 5 for Up and Down, and plus or minus 50 on X for Right and Left. The axis that should stay put is passed through unnegated. On Next, Prior, Up and Down, X goes in as the raw negative reading. On Right and Left, Y does. A negative value handed to the setter does not restore the current offset, so that axis jumps. When the form has never been scrolled on that axis, the reading is 0 and the bug is hidden, which probably explains why it has gone unnoticed.

The fix is to negate the unchanged axis the same way as the moving one, so the setter always receives the positive equivalent of the current reading. I am keeping the per-key assignments and the step sizes as they are. I considered caching the scroll position or using the scroll bars' Value, but the rest of the code already relies on the negate-then-set convention, and the comments describe it. Staying with that convention keeps the change small and consistent. The calls to base.ProcessDialogKey after each assignment stay as they are.

The same one-sided negation appears in many KeyDown handlers for Keys.Next and Keys.Prior (PageUp in one of them) across other namespaces. Each of those needs the same correction to X. A search for "AutoScrollPosition.X," should find any that are left. A test should scroll a form to a nonzero offset on both axes and press each key. It should then assert that the untouched axis reads back the same value, and that the moved axis shifts by the step size, clamped at the edges.